In the decimal DataGrid column style, the error icon for a row that failed validation is drawn 15 pixels above the cell. It lands on the row above and is easy to miss. It should appear inside the cell that failed. Editable columns should also start out showing these icons reliably.

The paint override draws eprIcon when the column is not ReadOnly and htbErrorRecs holds a non-blank message for the row key. The vertical position is bounds.Y - 15, so the icon sits above the cell's top edge. In practice that puts it over the previous row, or it gets clipped off the first visible row. The fix is to anchor the icon inside the cell at bounds.Y + 1, which matches the existing bounds.X + 1 inset. I'm not adding a tooltip or some other error indicator, because the icon mechanism already exists and only its placement is wrong.

The constructor never sets ReadOnly explicitly, and the !ReadOnly check gates the icon. I'll set ReadOnly = false next to the htbErrorRecs initialisation so a newly constructed column starts editable and shows errors. Anything that later marks the column read-only still suppresses the icon, which matches the existing condition.

A test should paint a row whose key has an error message and check that the icon's rectangle falls within the cell bounds. It should also confirm that no icon appears when the message is blank or ReadOnly is true.